Three receiver/transmitter features do not work through the service layer today.

Requests to put the monitors into power saving, or bring them out of it, always answer "not supported", even on a receiver that can do it.

Keep-alives from receivers are not recognised by the transmitter. The receiver sends its serial number with "_PreConnection" or "_Connection" appended, but the transmitter knows its receivers by the plain serial number.

The web API never returns transmitter thumbnails, even though each input's capture already writes a preview image.

All three should work so that web clients can control and observe devices.

Right now `SetMonitorsPowerSavingState` sits among the unsupported stubs and always returns `NotSupported`. `HandleRxKeepAlive` hands the incoming `uuid` to `transmitter.RxKeepAliveHandler` unchanged. `GetTxThumbnails` returns an empty dictionary, and its comment says this generation keeps no thumbnails. As a result, `GetTxThumbnail(portIndex)` can never find an entry, because it indexes that empty dictionary.

For power saving, the receiver class already talks to `mediaController`. I add `SetMonitorsPowerSavingState` to the receiver interface and implement it there. It calls `EnterMonitorsPowerSaving` or `LeaveMonitorsPowerSaving` and returns success. The service method moves into the Receiver region and delegates with `receiver?.…`. On a device without a receiver it still falls back to `NotSupported`, so a transmitter keeps its current answer.

For the keep-alive, the receiver appends its keep-alive kind to the serial number. I could teach `RxKeepAliveHandler` about the suffixes, but the service layer is where the wire format meets the transmitter's bookkeeping. So I strip the suffix there with a regex anchored at the end, `_(Pre)?Connection$`. Because of the anchor, a serial number that merely contains those words elsewhere is left alone. A null `uuid` becomes an empty string instead of throwing inside `Regex.Replace`.

For thumbnails, each capture writes `/tmp/previews/{serial number}_{port}.png`. I take the serial number from `common.GetCommonInformationClone()`. I take the set of ports from the keys of `ThumbnailRevisionByInput` in the transmitter's information, so only known inputs appear. An input whose file is missing maps to `(null, ThumbnailType.None)` rather than being dropped, so callers still see every input. For a file that exists, I read the bytes and build an `ImageFileContent` marked as PNG with `PixelFormat.Unknown`, typed as `Rgb`. Width and height come from the PNG header: big-endian 32-bit values at byte offsets 16 and 20, which is where IHDR stores them. That avoids pulling in an image decoder just to learn two numbers. If `transmitter` is null, the method yields an empty dictionary, as it does now.

The web API test fake has to implement the new interface member. I make its remote-control methods and `SetMonitorsPowerSavingState` record a `LastCall` string instead of throwing, so a test can assert that a power saving request reaches the receiver with the right argument. Further tests should pin down three things:
- `HandleRxKeepAlive` passes "SN_PreConnection" and "SN_Connection" to the handler as "SN".
- Both methods on a receiver-less device report not supported.
- A preview file gives a thumbnail with the width and height from its header, and a missing file gives `ThumbnailType.None`.